The in-game menu's call that opens the controls screen no longer matches the controls menu's factory method. It passes a back-action flag that the factory doesn't accept, so the code won't build. Opening controls from the in-game menu should need only a close callback and, optionally, the owning player.

Right now `ControlsMenuGuiRewired.create` takes `onClose`, a required `bool playing`, and an optional `ownerPlayerEntity`. The caller in `IngameMenuGui` passes `ignoreBackActionWhenSelectingInput: true` as a named argument. No parameter has that name, so the call can't compile. I could rename `playing` to match, but I want to drop the flag altogether so the signature is just the callback plus the owner. First I need to check that nothing in `create` or `Start` still reads `playing`. The same caller passes `forceSave: false` to `SavegameUtility.scheduleSave`. That call probably needs to lose the argument as well, since that signature is likely changing elsewhere.

Every other caller of `create` has to drop its bool. If one still passes it positionally, the bool would land on `ownerPlayerEntity`. That is a type mismatch, so the compiler should catch it rather than letting it bind wrongly. A test should open controls from the in-game menu with an owner and check that `Start` picks the owner's page. It should also check that closing clears `controlsGui` and re-enables the menu.